Dragging the splitter between row scroll regions in the grid resizes the regions by the wrong amount. The adjacent regions follow the mouse's horizontal movement instead of its vertical movement, so a purely vertical drag may do nothing and a sideways drag resizes them. Row scroll regions are stacked vertically, so they should track the vertical drag distance.

In the splitter-drag handling for a row scroll region, the code walks the neighbouring regions in `Layout.RowScrollRegions` and calls `OnResize` on each one until it reaches a region whose `SizingMode` is `Free`. Every one of those calls passes `delta.X`. Row scroll regions divide the grid horizontally and are stacked top to bottom, so their height is what changes. The horizontal component of the mouse movement is the wrong axis. That is why the resize appears to ignore vertical drags and react to horizontal ones. It looks like a copy from the column-scroll-region path, where `X` would be correct.

The fix is to pass `delta.Y` at all three call sites: the `Free` branch that breaks, the non-free branch in the same loop, and the loop in the other branch. The loop structure and the `SizingMode.Free` stopping rule stay as they are, and only the axis changes. I still need to check that the column scroll region counterpart uses `X`, and that `OnResize` treats its argument as a height delta. A test should drag the splitter vertically with zero horizontal movement and confirm that adjacent region heights change by the vertical delta. It should also confirm that a purely horizontal drag leaves the heights unchanged.